The tutorial title test stops once the "p3_battle" level loads. It never checks that the battle opens with the tutorial navigator comment. I want the test to go into the tutorial battle and assert that the first navigation bubble reads "Tutorial: here they come.", so a regression in the tutorial battle intro gets caught.

Right now the test boots, sets state 5, builds the Scene6-78 navigation with its bubble and the tutorial user data, and clicks the navi. It then spins EngineLoop.RunUntil for up to 600 frames waiting on Level() == "p3_battle". After that it asserts the mission point and the enemy master ids 1 and 2. It never looks at what the battle shows the player. I'll replace the hand-rolled wait with the fixture's EnterLevel helper. That keeps level entry consistent with other tests, though I still need to check that it waits at least as long as the old 600-frame limit.

To reach the bubbles I'll reuse BattleTests.OpenLevel, which probably drives the battle opening and hands back the NaviData array. Going through it is better than duplicating that setup here. The battle scene likely needs a MonsterParamConverter on the com object to convert enemy parameters once it actually opens, so I'll add that component before the level loads. The new assertion pins the exact text of bubbles[0].commentLabel.text, which proves the tutorial-specific comment is the one shown first.